The I-8093W / I-9093 counter form can crash the utility. If a preset box holds text that is not valid hex, pressing set-preset throws an unhandled exception. The form can also run its load and monitor logic before the module has been set up successfully. In that case it reads firmware and starts monitoring a slot that may not be usable. Bad input should be reported through the normal exception message channel, and the other channels should still be written. The form should do nothing until the module is ready, and activating it again should not start a second monitor.

Right now, SetPreset loops over the three channels and passes System.Convert.ToInt32(t[ch].Text, 16) straight into pac9093W.SetPreset or pac8093W.SetPreset. Any malformed hex throws in the middle of the loop, so some channels get written and the rest don't, and the exception escapes the click handler. Also, frmI8093W_Activated sets runFlag and calls RunMonitor every time the form is activated, with no guard. frmI8093W_Load reads FirmwareVersion(slotIndex) unconditionally.

For the preset I parse once per channel before either device branch. On failure I raise through EventCenter.Raise with the channel number and continue to the next channel. A bad channel is then skipped completely, so its mode and XOR are not written either. The other channels still apply. This is the same try/Raise/return pattern the other dialogs are adopting for typed input. Here I use continue instead of return, because the channels are independent. For startup, I reset an activated field to false at the top of the constructor. Load and Activated both return early unless it is true. Activated also returns early when runFlag is already set, so a monitor cannot be started twice.

Two things still need a check. First, that activated is actually declared in this class, and that the constructor sets it true on the successful open paths for both "8093" and "9093". If it doesn't, the form will never load or monitor. Second, the code that clears runFlag. Tests should cover these cases: an invalid hex box on one channel raises one event and still writes the other two; valid input behaves as before; a failed open leaves Load and Activated as no-ops; repeated activation calls RunMonitor only once.